ParContract can't yet analyse a deal that is loaded in the engine. There is no way to tie an analysis to an EngineWrapper, run it on the deal currently at the table, or read how many tricks each seat takes in each strain. Callers need to construct a ParContract from an engine and call Calculate() to get the par contract, its score and the per-seat, per-strain trick table (TricksAvailable). Until a calculation finishes, the result must read as "still calculating". A cancelled run must be told apart from a completed one.

The class already declares pointers for a thread communicator, a command, a result and a parContractAnalysis record, and it documents parContract as -1 when an analysis was cancelled. Nothing connects it to an engine, though, and nothing starts an analysis. I'll add a constructor that takes the EngineWrapper, keeps a reference to it and borrows its thread communicator via getTC().tc. The constructor also allocates the analysis record natively and seeds parContract with Scoring.NoCall, which the tests expect to read as 133, meaning "still calculating".

Calculate clears isExitRequested and cancelParResult on the communicator first. Without that, a cancel left over from an earlier run would stop the next one at once. It then resets parContract to NoCall. I copy the table's deal into a DealRecordWrapper rather than reading the engine's live record, so the analysis works on a snapshot. The using block disposes that copy. The hand owners come from unpinning DealData; dealer and vulnerability come straight from the record. All of it goes to NativeEngine.AnalyseParContract. I return its bool, so that false means the run was cancelled and parContract stays -1 until the next calculation.

TricksAvailable turns the flat native array, indexed seat*5+strain, into a 4×5 jagged array. That makes the documented seat and strain order explicit for callers.

A test should check that parContract is 133 before Calculate. On a deal where North-South hold almost every point, it should find their grand slam: contract 7*16+4, undoubled, declarer 2, score 1520, 13 tricks. East's trick row should be all zeros. After CancelCalculation, parContract should read -1.